The names of the interpolation-state members are hard to read next to how a voice's lifetime is described elsewhere. Init, Process and Dispose should become Begin, Continue and End. That makes the synthesizer's per-voice ramping logic clearer, and it does so without changing behaviour. A related call in the envelope code gets renamed in the same way.

In the synthesizer's render loop, each action gets an InterpolationState. Init applies when action.ProcessedSamples is 0, and then LastVolyme, LastPan and LastPitch are seeded so the first block starts without a ramp. Process applies otherwise, and Dispose applies when the voice is disposed. Dispose is also passed explicitly in the final action.Audio.Process call. Those names suggest object lifecycle or resource cleanup, not the start, middle and end of a ramp. I'm renaming the members to Begin, Continue and End. I'm not reworking the branching, because the logic is already right and only the vocabulary is off.

This is a pure rename, so every site that sets or compares the state must move together: the enum definition, the Audio.Process implementations that switch on it, and any other synthesizers. Those still need a look. The envelope manager's ProcessTime call is renamed to Process at the same time, and its definition must follow. A test should confirm that output is bit-identical before and after, especially the first block (no ramp) and the final disposed block.